Looking up cells leaves resources behind. Each time a cell string is resolved, the program seems to keep the data files calderio.dat and cell.dat open, and the map and distance drawing create fonts, brushes and pens that are never freed. On a device that reads cells all day, this slowly uses up handles. There is also a display problem. When a cell is briefly lost (an unknown cell, or no cell at all) and the same cell then comes back, its city should be shown again. Both fixes should be covered by tests.

Each lookup resolves the cell through the data files: calderio.dat for the cell-to-city result, and cell.dat for the "Cellule : 1111 inconnue dans la base" path. I suspect these files are opened per lookup and never closed, because nothing in the lookup path appears to dispose them. That needs a look in the reader code. The drawing code has the same habit. The map label creates a new Font("Nina", 8F, FontStyle.Bold) twice and a new white SolidBrush for every town it draws, and never disposes the brush b or the pen p. The distance list builds a fresh Font("Nina", 9.0f) for every MeasureString call and never disposes its Graphics.

For the drawing I will create one font and one brush per label, reuse them, and dispose them along with b and p. In the distance list, one police font serves every measurement and is disposed, together with g, once the column widths are set. For the files, the fix is to close them deterministically in the reader. Caching a handle for the life of the form would hide the leak from a count-based test, but it would not be simpler.

The second problem is probably a "same cell as last time, skip" shortcut. If the remembered cell is not reset when a lookup fails or the input is null, then "208-01-77-0" or null followed by "208-01-77-5678" never refreshes the label. I need to check where that previous value is kept and make sure it resets on the failure and null paths. The null input has to be handled without throwing.

To test the leaks, I will count how many descriptors in /proc/self/fd point at the named file, using readlink through P/Invoke to libc. That ties the test to Linux, which I accept for this suite. The count is taken after the form exists and compared after a lookup, so any handle opened at startup is not counted as a leak. The tests need to pin down four things. A successful lookup leaves the calderio.dat count unchanged. The unknown-cell message path leaves the cell.dat count unchanged. A lost cell followed by the same cell shows "Lac : 77 - Cellule : 5678 -> Lyon" again. A null input followed by the same cell does the same. I am not writing a test for the GDI disposals.